When a tachograph download lacks the TrepX1 data block, parsing crashes with a null reference. This happens both when resolving the vehicle registration identification and when validating certificates. Such files should still parse: the identification stays empty and certificate validation is skipped, without failing the whole parse.

Today the fallback branch that resolves the vehicle registration identification reads TrepX1.VehicleRegistrationIdentification without checking anything. The certificate validation method also calls TrepX1.MemberStateLastCertificate.Verify with the ERCA Annex 1C public key right away. If the file has no TrepX1 block, both places throw and parsing stops. That is probably the case for truncated or partial downloads.

I'll use a null-conditional access in the identification branch, so identification becomes null and callers see "unknown". I still need to check that those callers tolerate null. In the validation method I'll return early when TrepX1 is null, before any Verify call. That leaves GlobalCertificateValidationStatus at whatever it held before, probably its default. I prefer this to throwing a parse-specific exception, because the rest of the file may still be useful. I'm guarding only TrepX1 itself, not MemberStateLastCertificate, and that deeper property may deserve a look too. A test should feed data without TrepX1 and assert that parsing succeeds, identification is null, and validation returns without throwing.